The classic admin report template editor still refers to enum members by names that no longer match the report and field enums the rest of the web UI now uses. It names the numeric field data type `Number`, the time-based work queue arrival key `TimeInQueueInclusive`, and the report types `ApprovalProcess` and `WorkQueues`. The classic page should use the current names so it builds alongside the other admin pages and API. Numeric field filters, time-based arrival filters and report-type-specific filter options should keep working as they do today.

The classic admin page copies each saved filter into report filter match rows. To pick the match type, it switches on the field's data type. For doc type fields and system fields, the numeric case uses `Number` and stores `NumericMatchType`. For work queue arrivals, it switches on `WorkQueueArrivalKeyEnum.Value` and stores `TimeMatchType` only for `TimeInQueueInclusive`. When it fills the filter type list, it hides approval process filters unless the selected report type equals `ReportType.ApprovalProcess`, and hides work queue arrival filters unless it equals `ReportType.WorkQueues`.

The other admin page and the API controller are moving to `Numeric`, `ArrivalHour`, `ApprovalProcessDocuments` and `WorkQueueDocuments`, along with singular filter type names. This page still uses the old member names. I think the simplest consistent fix is to use the current names here rather than add aliases. Duplicate enum members would keep two spellings alive, and the string comparisons against `SelectedValue` would then depend on which spelling `ToString()` returns. The comment that says which arrival key sets `MatchType` needs the same rename so it stays accurate.

The behaviour should otherwise be unchanged. Only the one time-based arrival key gets a `MatchType`, and the other keys store values without one. The `.Value` on the nullable key still throws when it is null, and the comment still says so. Approval process filters are still offered only when the report has no approval process column yet. I still need to check two things. First, that `listReportType` item values come from the same enum's `ToString()`, so the comparisons match after the rename. Second, whether any saved templates or other stored data keep report type or key names as strings, because those would stop matching the new names. Text fields, `TextMatchType` and the other cases are not touched.

Other places that reference these enums need the same treatment. That includes any further pages that are not updated yet; the system field input control code is already moving from `Number` and `Between` to `Numeric` and `Range`. A test should check three things. Saving a numeric doc type field filter and a numeric system field filter records the numeric match type. An `ArrivalHour` arrival filter records the time match type, while another key records none. For approval process and work queue report types, the filter type list includes the approval process, approval process timeframe and work queue arrival options only for the matching report type.